The review page that builds one page per question from the fetched list still reads as if it dealt with complaints. The lambda parameter is called complaints, the loop variable is complaint, and the button that submits the review is called btnNext, even though its text is the Submit resource and it only shows on the last page. Anyone reading or changing this code is misled about what the data is and what the button does. The names should match what they are, questions and a submit button, and the behaviour should not change.

The subscription gets a non-null list on the main thread scheduler. For each entry it builds a page with the question's name as a label, an options group, and a rating with settings. It also adds a ReviewOption whose question field comes from the entry's name to the shared rvmodel. A counter compares against the list's Count so that only the final page shows the overall rating label, the stars and the button. The button's text is AppResources.Submit, its visibility comes from isLast, and its Clicked handler rejects a zero rating before submitting. So the entries are questions, and the button is a submit button, not a "next" control. The names complaints, complaint and btnNext come from somewhere else and no longer fit. The comments already talk about "this question list" and "each question", so the code disagrees with its own comments.

I'll rename consistently inside this lambda. The parameter becomes questions and the loop variable question. Every use follows: the Count check, question.options, op.question = question.name, and the page's title label. btnNext becomes btnSubmit at its declaration, where its Clicked handler is attached, and in the page's Children. I'm not touching the model types, the options field, or the ReviewOption.question property. Those are data contracts the backend probably depends on, and renaming them would be a much bigger change than this readability fix.

These identifiers are all locals scoped to the subscription lambda, so nothing outside the method can refer to them. The one thing to check is that the new name question doesn't collide with anything already in scope. It sits next to the existing assignment op.question, but that is a member access, so there is no conflict. I should still grep the rest of the method body for any other local named question or btnSubmit before building.

Behaviour should be identical, so no new test is really needed. If there is UI coverage, it should confirm three things: one page per question, the submit button visible only on the last page, and an unrated submission still blocked.